Two bugs are going untested. A shift's close summary picks up any sale made on the same store and terminal after the shift opened, so sales from a later shift on that till leak into it. Claiming an outbound delivery also leaves the outbox row's status unchanged. Both need regression tests that show shift totals stay within their own shift and that a claimed outbox row reads as in flight.

Today CalculateAsync in SqliteShiftOperations matches sales by store, terminal, currency and commit time at or after opening. Any sale rung up under a newer shift on the same till therefore lands in an older shift's summary. Sales already record a ShiftId, so matching on that is the direct fix. A longer time-window filter would still blur overlapping or back-to-back shifts. To pin this down, the existing close-with-variance test needs the productId out of SaleAsync so it can sell again under a second shift opened on the same till with its own float. The summary assertions that follow should then stay unchanged, because that extra sale must not count.

On the sync side, ClaimNextAsync marks the delivery row InFlight but leaves the SyncOutbox entry untouched, so anything reading the outbox sees a stale status. The claim should also set the outbox row's status inside the same transaction as the InFlight event. The deferred-retry test should read the single SyncOutbox row right after the claim and assert its status is "InFlight" before FinishAsync runs.